The setup and drawing code in AdditionOnNLManager casts every cloned prefab back to GameObject, mixing `as GameObject` and `(GameObject)` styles. Current Unity already returns the right type from cloning, so these casts are noise and can trigger redundant-cast warnings. They also hide type problems until runtime: an `as` cast turns a mismatch into a null that fails later. I want these clone calls cleaned up so the compiler checks the types. The scene must behave exactly as it does now: same objects, names, positions and hit tolerances.

Right now the manager creates all of its scene objects by cloning prefabs or live objects and then casting the result. In the setup block, the background, text, arrows, bomb, pole, ellipse, symbol, empty container and click objects are each cloned with `Instantiate(...) as GameObject`. InitTopic3, InitTopic2, Initpole and the arc/arrow drawing code clone `m_text`, `m_symbol`, `m_pole` and `m_arrows` with either `(GameObject)GameObject.Instantiate(...)` or `GameObject.Instantiate(...) as GameObject`. Every one of these casts is redundant. The source is already a GameObject, and Unity's generic Instantiate overload returns the same type it is given.

The two cast styles also fail in different ways. `as GameObject` returns null on a mismatch, and the error only appears later as a NullReferenceException, for example in `m_bomb.transform.GetChild(1)` or `m_pole.transform.GetChild(0)`. The direct cast throws at the point of cloning. Neither is checked at compile time. If I drop the casts and let the generic overload infer the type, a wrong field type becomes a compile error, and the code is shorter and reads the same everywhere.

I considered making the calls explicitly generic with `Instantiate<GameObject>(...)`, or keeping one cast style across the file. Explicit type arguments add nothing when the compiler can infer them from the argument. A uniform cast still leaves the runtime check and the warning in place. Plain inferred calls are the smallest change that keeps the local `GameObject` declarations and the `GameObject.Instantiate` / bare `Instantiate` call forms the file already uses. I am leaving those forms alone and only removing the casts.

The main condition is that every source field is actually declared as GameObject. For `m_text`, `m_symbol`, `m_pole`, `m_arrows` and the other instance fields this is almost certain, because they are assigned from clones and then used with `.transform` and `.name`. The prefab fields (`m_bjPrefabs`, `m_textPrefabs`, `m_bombPrefabs`, `m_clickPrefabs` and the rest) need a check. If any is declared as UnityEngine.Object, inference picks Object and the assignment no longer compiles. That field would then need its declaration tightened to GameObject, and the inspector reference would still need a look. The generic overload also depends on a reasonably recent Unity version. The project probably already meets it, but I should confirm before relying on it.

Nothing else should need to change. Positions, rotations, parenting under `m_empty`, the `"bomb"` and `"click"` names, the hit tolerance `m_bomblength` (half the width of the bomb's child 1 plus 0.1) and `m_polelength` are all either passed into the clone call unchanged or computed after the clone, and stay the same. Runtime behavior is identical as long as the types already matched. If any call was silently producing null before, it now fails to compile instead.

For verification, the first check is simply that the file compiles without new errors and without redundant-cast warnings. A play-mode check should then confirm that entering the section still sets the background sprite from `m_bj` and hides `m_bj`'s renderer. It should also confirm the bomb is placed at `m_listbombpos[m_currentTest]` with the same tolerance, Initpole still creates 11 pole objects in `m_listpole`, and each hop in the drawing code still adds its arrow to `m_listarrows`, with the second and third hops also adding their text clones to `m_listtext`, at the same positions as before.